If sending the login request throws, for example because of a version mismatch or a missing clinic code parameter, the terminal only writes a trace line. The loading overlay stays on screen and the user gets no message. The loader should be hidden and an error shown instead. Separately, the unhandled-exception log's "stack trace" line does not record a real stack trace, and it should.

Right now the login method makes the loader visible, then creates a client, subscribes to client_LoginCompleted and sends the request. Only that completion handler ever hides the loader. When something throws before the request goes out, the catch block just calls Trace.WriteLine. The completion handler never runs, so the overlay is stuck. I want the catch block to hide the loader itself and open an ErrorWindow with E.Message, and I'll update the comment to match. A similar catch path elsewhere now hides the loader and shows a fixed "Нет связи с сервером". I'm using the exception's message here because this path covers more than lost connectivity.

In the unhandled-exception logger, the "Exception stack trace" line prints e.ToString(). On the event args that is probably just a type name. I'll write ex.StackTrace instead, with "<NULL>" when ex is null. That mirrors the ExceptionObject line below it. ex is probably the exception object cast earlier in that method, and I still need to check how it is declared. A test should force the client setup to throw and check that the loader ends up Hidden and the dialog appears.